The tag-drawing loop creates a new StringFormat for every tag on every paint and never disposes it. That leaks GDI+ resources while the layout selection control repaints. Each StringFormat should be released as soon as its tag is drawn, and the rendering should stay the same.

Inside the Tags?.ForEach callback, the code allocates a StringFormat with StringFormatFlags.NoWrap as a plain local and then works out the selected and hover state and the text and underline colors. The brushes further down are already wrapped in using blocks, but the StringFormat is not. StringFormat is IDisposable and holds a native GDI+ handle, so every repaint leaves one undisposed object per tag until the finalizer runs. That is wasteful on a control that repaints on hover.

I'll drop the bare local and open the StringFormat in a using that I stack directly above the existing using for sbText. That way it shares the block with the brushes and is disposed when each tag finishes drawing. I could instead hoist one shared StringFormat out of the loop, or cache it as a field. Since it never varies per tag, that would work, but a field adds lifetime and ownership to manage. Keeping it per tag matches how the brushes are handled. Where sf is used later in that block, such as the text draw call, probably needs no change, because the name stays the same. The only thing to check is that nothing reads sf outside the using scope. A test could only confirm that tags still render unwrapped and that the control paints repeatedly without error.